AbstractModule has names that say nothing about their purpose. The member-field region is labelled with a default placeholder, and the local in getListFunctionInfos is a single letter. Both should be renamed to say what they hold, so the module base class is easier to read and maintain. Behaviour should stay exactly as it is.

In AbstractModule, the region around the formBackColor field is still titled "MyRegion". In getListFunctionInfos, the loop builds an Entities.FunctionEntity for each entry in ListFunction in a variable named "a", sets its Id from FunctionID and adds it to the list. Neither name tells a reader anything. I'll rename the region to "Member" and the local to functionInfo. This is the same kind of cleanup as renaming "typs" to "types" in the function factory.

I could instead move the declaration into the loop or use a collection initializer. I'll keep the structure as it is so this stays a pure rename with no change in behaviour. The early return when ListFunction is null still gives back an empty list. The variable is local, so no callers are affected. A test should check that a null ListFunction returns an empty list, and that each FunctionID ends up as the Id of the matching entry, in the same order.